The linked-parameter rule that flows a value into passive parameters has stopped reacting to edits. The UpdateSource values it checks for no longer match the ones the rest of the rule pipeline sends. As a result, plain value changes and table-row value changes fall through without updating the targets, and a row edit never suppresses the following init pass. Linked parameters should again follow their source when a single value or a table cell changes.

Right now this rule branches on UpdateSource.Param for single-value edits and on UpdateSource.Table for row edits. CalculateTableRulePattern sets _isTableUpdate only when the source is UpdateSource.PersistenceTable. The rest of the pipeline is moving to new sources. The row helpers now build RowValueChangedArgs with RowValueChangedOperate.All for both update and revert, and block types are now Basic, OneDimen, TwoDimen and FixedOneDimen. So the value-change sources are probably now named ValueChanged and RowValueChanged. If I leave this rule alone, it never matches a live source and silently does nothing. I will map the branches straight across: ValueChanged leads to the ValueChangedArgs path, and RowValueChanged leads to the RowValueChangedArgs path. The table-update flag also keys on RowValueChanged, so a row edit is what suppresses the next init pass. I will update the XML doc and the inline comments to use the new names.

I am deliberately not changing behaviour inside the branches. The `as` casts still give null for a mismatched args type, and the next line still throws. The row path still assumes the ParamId column exists in CurrentRow. I should still check that no remaining callers raise the old source values, and whether anything else read the PersistenceTable flag. Tests should cover three things. A ValueChangedArgs edit should reach ApplySimpleRule. A RowValueChangedArgs edit should resolve the row parameter and apply. A RowValueChanged event passed to CalculateTableRulePattern should set the flag, so the next AppliedPassivityParamRule skips its init pass.